The memory module's minimum allocation reads 0 from startup until the CSV reporter's first snapshot resets it, so the on-screen min is wrong during that first interval. The min should track real samples from the first frame, just as it does after a reset.

At the moment Init only zeroes m_AverageMemAlloc. m_MinAlloc keeps its default of 0, so ComputeMinMaxLine takes Mathf.Min(0, current) and stays at 0. Only Reset, which the CSV reporter calls after a snapshot, sets the min to int.MaxValue, and the comment in ComputeMinMaxLine even records this quirk. Worse, the reporter now resets modules only when aResetStats is set. That means a session that never resets could show 0 as the minimum for its whole length. The FPS module has the same problem and is being given the same treatment.

The simplest fix is for Init to call Reset, so all of the starting state (average samples, min and max) is defined in one place and can't drift out of step. Setting m_MinAlloc by hand in Init would repeat logic that Reset already owns. With that in place I can drop the stale comment and update Reset's summary to say that Init calls it too. A test should confirm that the first displayed min equals the first real sample and not 0.